The Email Manager scenario still drives its form through reflection, calling the handlers directly and setting fields in code. A button hidden behind another control, an unreachable list, or a menu item nobody could open would still "work" in the test. The shared step helpers should let the scenario click the drop-down's Create-only entry and pick a page in the left-hand list the way a user does. A toolbar button should also count as reachable only if its own spot on the strip is on screen and uncovered. The whole strip passing is not enough.

Today `Unusable(Control)` refuses a control that is hidden or disabled. It then walks up the parents and checks two things at each level. The control's whole client rectangle, moved into the parent's client coordinates, must lie inside the parent's client rectangle. And no visible sibling earlier in the parent's `Controls` order may intersect the child's `Bounds`. The `ToolStripItem` overload checks availability, enabled state and overflow, then just asks about `item.Owner`. So a button is judged by the whole strip. A strip that is half clipped but still shows the button fails. A strip whose button is clear but whose other part sits under a covering control fails too.

I want one private worker that takes the control plus the part of it that matters, in that control's client coordinates. I convert that part to screen coordinates once. At each level up I map it into the parent's client space. I test containment against that, and I test intersection of siblings in front against that same area instead of the child's full `Bounds`. The public control overload passes its `ClientRectangle`, so it behaves as before apart from the cover test now using the mapped area. The tool-strip overload passes `item.Bounds`, which I expect is already in the owner's client coordinates. I'd rather have one walk than two near-copies, so the old loop moves into the worker unchanged in shape.

The scenario also needs two steps it lacks. First, a drop-down item: its menu isn't on screen until opened, so I can only hold the owning button to the full reachability check and the item itself to being enabled. Second, choosing a line in a `ListControl` after the list passes the check, then pumping messages so the page switch happens. Both go through `Usable`, which probably reports the reason and stops the step. In the Email steps, the reflection `Press` helper goes. The radio buttons, the Load button, the attachment button and both Create-only attempts go through these steps, with pumps after each action that used to pump inside `Press`. The attachment page must now be chosen before its button is clicked, since a user would have to.

The test should keep the queued-mail assertions. It should also check that the grid reports usable and that no step reported itself unusable. That way a control drifting out of reach fails the run instead of being silently clicked.